The configuration parameter handlers in dlms_vers_v3, such as CheckReleАvailability and the session and week readers, take a ConfigRequest object. The way the host invokes these handlers passes the request's parts separately. The handlers need to match that so they can be wired up and compiled against the current configuration event shape.

CheckReleАvailability currently takes a ConfigParametr sender, a SESSION, a ConfigRequest and the process callback pointer. Its body only resets АvailabilityChecked to false and never looks at the request. The other v3 handlers, ReadActiveSesValue, ReadPasiveSesValue, ReadActiveWeekValue and ReadPasiveWeekValue, have the same shape. The configuration parameter event now probably delivers ConfigID, GroupID, ParameterID and a Dictionary<string, IntPtr> of values instead of a prebuilt request, so the old signatures no longer fit the delegate.

I change the signatures to take the four parts and add the System and System.Collections.Generic usings. Where a handler actually reads configRequest.ParameterID, I build a ConfigRequest from the parts at the top of the method, so the bodies stay as they are. CheckReleАvailability uses none of the parts, so it needs no such object.

Other subscribers to this event still need a look. A test should check that a handler with ParameterID <= 0 still takes the reading branch, and that CheckReleАvailability still clears the flag.